The web search filter's search type is moving to a representation that no longer converts on its own to the nullable long that SearchFilter expects. Initial search requests must keep building and must pass the same numeric search type as before.

SetSearchFilterForInitialSearchRequest copies webfilter.searchType into the nullable long lnSearchType. That value then becomes SearchType on the new SearchFilter, next to recordCount, exclude, mobileHomesOnly and the other settings. The assignment relies on an implicit conversion. Elsewhere, the type of searchType on WebSearchFilter is changing, probably to an enum or another type without an implicit widening to long?, so this line stops compiling. The smallest fix is an explicit cast to long at this one spot. That keeps SearchFilter.SearchType and the code after it in this method unchanged, and avoids spreading the new type into the search layer.

One edge case needs checking. If the new searchType can be null, casting it to a plain long would throw when it is null. So I need to confirm the new member is non-nullable, or that callers always set it. Other places that read webfilter.searchType still need a look for the same conversion. A test should build an initial request from a WebSearchFilter with a known search type and assert that SearchFilter.SearchType holds the matching numeric value.